The guild task window does not keep itself up to date. When the guild task info changes, a task is handed in, or the count boxes change, the window listens for events that probably nothing raises in this flow. So the task details, the weekly completed count and the box state go stale until the window is reopened. The window should refresh on the events that are actually raised when guild main info updates, loop reward status refreshes, and the guild list refreshes. Then handing in, changing or starring up a task, and claiming a box, show at once.

The window's RegisterEvent ties InitTaskValue to QEVENT_GUILD_TASK_INFO_UPDATE, InitBoxValue to QEVENT_GUILD_BOX_INFO_UPDATE, and OnTaskComplete_Handler to QEVENT_COMPLETE_TASK. I think the server response handlers raise UI_UPDATE_GUILD_MAIN, REFRESH_LOOP_REWARD_STATUS and UI_REFRESH_GUILD_LIST for these updates instead, so the handlers probably never fire. I still need to check who raises the old names. QEVENT_CHOOSE_PET_FROM_LIST and OnChoicePetDone seem fine and stay as they are.

I'll keep the handlers as they are and only repoint the event types, in both RegisterEvent and UnregisterEvent, so they stay symmetric. The other option is to start raising the old events from the data layer. That would mean two names for one signal, and other listeners may already rely on the existing ones. I do have to confirm that InitTaskValue, InitBoxValue and OnTaskComplete_Handler are safe to run on those broader events. UI_REFRESH_GUILD_LIST may fire for reasons that have nothing to do with a task hand-in, so OnTaskComplete_Handler should not assume a task was just completed. The HUD side is being moved onto UI_EVENT_UPDATE_GUILDINFO in the same spirit, and its no-guild check now tests GUILD_STATUS_FINISHED.

A test should drive the whole flow. A role with no guild gets the closed tip from the trader. After joining, hand in the herb task and see "本週已完成1個" and the next title. Star up and see the blue diamonds drop. Change the task for gold and see the new title and the price label. Claim the first count box and see the reward and the box list.